The doc comment on the actor factory's Create method still tells the story of an earlier commit that loaded "Talretec.Office.UI.dll" beside the executable. Readers need a comment that describes only how lookup works today. It should also state plainly why the IActor assembly must not be loaded a second time by path.

The summary on Create(string actorName) gets the search order right: the entry assembly first, then the assembly that defines IActor, with the first match winning. After that it turns into history. It says "the first commit" loaded Talretec.Office.UI.dll from beside the executable, and that "in this build" things are different. That framing only makes sense next to an older version and will confuse anyone reading the code now. The useful fact is simpler. Talretec.Office.* and the Talretec.Frame.Actor.* types are compiled into the IActor assembly. Loading that file again by path would create a second copy of the types in another load context, and there no actor is an IActor.

I am rewriting only the comment. Behaviour does not change, so there is nothing to test. The updater factory's Create summary carries the same history note, so I am cleaning that one up too and keeping its explanation about the duplicate IUpdater.